When a multi-cell piece is dropped on the hexagon board, placement checking goes wrong. Checking one cell of the piece reserves every free slot in its range, so later cells of the same piece can be rejected even when a slot is free. A cell can also be given a slot another cell already holds. Each cell of the piece should get its own distinct free slot.

Right now `IsCanPlace` walks `_map` and finds every slot whose `Table` child is within `size` of the hexagon and whose `cellView` is null. It overwrites `minPistion3` with each of these slots, and adds each one to `filterList` if it is not already there. The result is that the slot it returns is simply the last one in range, even if that slot is already in `filterList` from an earlier piece cell. `checkCan` can still be true because some other slot was new. At the same time, all the in-range slots get claimed, which starves the piece cells that come after. The caller loops over `views` and passes `filterList` by ref, so the lists of claimed slots carry over from one cell to the next. The comment there also says "first free slot", which is wrong: the code keeps the last one.

The fix is this. Only move `minPistion3` forward when the candidate slot is not yet in `filterList`. After the loop, and only if `checkCan` is true, add that one chosen slot. I keep the "last match wins" order instead of switching to first match or nearest match, so that the slot picked for a single cell stays the same as before. I also correct the comment in the caller. If no unclaimed slot is in range, nothing gets added and `checkCan` stays false. A test should drop a piece whose cells have overlapping ranges, and check that each cell gets a different slot and that placement succeeds whenever enough free slots exist.